The two save paths on this page, the general one and the certificate ("Sert") one, build their INSERT and UPDATE statements from local variables with meaningless names such as vred1, datodi2, isnot1, datptd1, pro_1 and vipol22. Reading them means constantly mapping each one back to the column it fills, which makes the code easy to get wrong whenever it is touched. I want the locals renamed after the columns they feed (Name, Nomer, DateOT, TrigDateOT and so on), with the saved data and the statements sent to the database staying exactly as they are now.

Both save blocks do the same thing now. They return early if TB_Short or TB_Short_Second is empty. Then they escape the two text boxes and read DP_00 and DP_01. If DP_01 has no selection they fall back to DP_01.DisplayDateStart. They turn CHB_01, CHB_02 and CHB_03 into 1 or 0 and parse TB_002 into a double that stays 0 when empty. Finally they concatenate everything into fill_2 for an INSERT, or into fill_3 for an UPDATE when Red_Int is non-zero. The column list in fill_1 and the column names in fill_3 already say what each value is: Name, Nomer, DateOT, TrigDateOT, DateDO, TrigDateDO, V, TrigV, Comment. The locals give no hint of this. vred1 and vred2 hold name and number, datodi2 and datptd1 hold the two dates, isnot1 to isnot3 hold the three triggers, and pro_1 holds the volume. The comments above the checkbox handling have to explain the mapping that the names should carry themselves.

The fix is a pure rename. The new names follow the column names: name, nomer, dateOT, trigDateOT, dateDO, trigDateDO, volume and trigV. The statement string vipol22 becomes vipolnenie. Matching the column names, including the transliterated Nomer and the OT/DO suffixes, seems better than full English words. Then each line of the concatenation can be checked by eye against fill_1 and fill_3. kommenta is already readable enough, so I leave it alone to keep the change small. I am not restructuring the two blocks into a shared helper, even though they are nearly identical. Doing that would change control flow, and the second block differs after the INSERT (type22, and the UPDATE branch sets tabl to "Sert"). Merging them deserves its own careful change, not one slipped into a rename.

The rename has to be applied in the field reads, the checkbox branches, the TryParse out variable, and in every use inside fill_2, fill_3 and the INSERT string in both blocks. If one use is missed in the long concatenations, the old name would no longer exist and the compiler would catch it. If a new name were swapped between two slots, nothing would catch it. So I keep the order of each concatenation untouched and change only the identifiers, one-for-one.

On edge cases, the C# scoping needs a thought. The out variable volume is declared inside each if block, so the two blocks do not clash. The lowercase name does not collide with the page's Name property because C# is case-sensitive. It is probably still worth confirming that no field called name, nomer or volume exists in the class that these locals would now quietly shadow. The empty-date fallback, the 0 default for the quantity, the comma-to-dot replacement on volume, and the 1/0 trigger encoding all stay as they are.

Nothing outside these two methods should need to change. The locals are private to the blocks, and the database columns and the strings sent to Get.Insert_Get_Identity keep their exact content. The existing comments still read correctly, and now they line up with the variable names.

For verification, the point to pin down is that the generated SQL text is byte-for-byte identical before and after. For a fixed set of inputs, including both checkboxes states, an empty DP_01, an empty TB_002 and a decimal volume, the INSERT statement and fill_3 should come out the same in both the general path and the Sert path. Saving a new record and editing an existing one in each path should leave the same rows in the database as before.